The WorkView configuration repository no longer compiles. The data-object provider's SelectList has renamed its filter parameter, and the named argument `where:` that this repository uses to load attribute key types, document folders and folder document types by ID no longer matches. These lookups need to build and filter exactly as before.

This repository lazily fills three cached lists: `_allKeyTypes` filtered on `rmattributekeytypemap.Columns.CLASSID`, `_allFolders` on `rmdocfolder.Columns.CLASSID`, and `_allDocFolderDocTypes` on `rmdocfolderdoctype.Columns.DOCFOLDERID`. Each one builds a `where` collection and passes it to `this._dop.SelectList<Acc.DataObjectList<...>>` by the name `where:`. The provider's parameter is now called `whereClause`. Because the argument is named, the call sites break at compile time. A positional call would not break this way.

The smallest fix is to pass the argument as `whereClause: where` and leave the local variable and its contents alone. I keep the named form and do not switch to positional. SelectList probably has other optional parameters, so a positional argument could bind to the wrong one quietly. Other repositories that call SelectList with `where:` probably need the same rename, and I should search the project for them. A test should check that each lookup still returns only the rows for the given class or folder ID and that the cached list is reused on a second call.